The web data-entry studio's tool bar has tests for the items it shows and their default states, but nothing checks how plug-ins use it through IPFSToolBar. A plug-in adds an item with a click handler and later sets its state as (visible, enable). If the client's click reached the wrong handler, or the two flags arrived swapped, plug-in buttons such as print or audit would silently misbehave. We want a test that fixes this behaviour in place so that later changes cannot break it unnoticed.

The existing test in this class builds a tool bar and inspects its IWebToolbarProvider. It checks item titles and icon classes, and that every item's ItemStates entry is { true, true }. All of that goes through the tool bar's own surface. The path plug-ins take is separate: they hold the tool bar as IPFSToolBar, call AddItem with a ToolItem and a handler, call UpdateItemState(name, visible, enable), and then call Update. The client reports a click by setting ClickedItem on the provider, and the tool bar's Command is meant to send that click to the right handler. No test covers this path today.

I plan to test it through the interface and not the concrete type, because what I want to protect is the contract plug-ins rely on. I'll create a ToolbarBase from a "DataInput" ModelDomain and assign it to an IPFSToolBar variable. I'll register two items whose handlers have different effects, so a handler mix-up or a "last registered wins" bug would show. Only one of them gets a non-default state.

I'll set that state as visible true and enable false, which are different values on purpose. A swap of the two arguments on their way to the provider's two-element state then fails the assertion. I assume the provider stores its states in (visible, enabled) order, as the existing { true, true } checks suggest. That still needs a look against the provider code. After Update, the test asserts { true, false } for the audit item. Then it sets ClickedItem to the print item, calls Command, and asserts that the print handler ran and received its item name. This test needs the Plugin and Toolbar namespaces imported, and nothing else.